On a machine with a German regional setting (comma as the decimal separator), opening Options from the login window, pressing Defaults on the Fonts and Colors page and then OK does not store the content font size the defaults should give, 8.5. Users on comma cultures who reset their fonts should get the same 8.5-point content font as everyone else, and that size should persist in their actor settings.

The Defaults button on the Fonts and Colors page probably routes the default content font size through text, either a size box or a formatted string, and OK then reads that text back. If one side formats or parses with the current culture and the other assumes a dot, then under de-DE "8.5" and "8,5" get mixed up. The size then comes back as 85, is cut to 8, or fails to parse and keeps an older value. I still need to look at where btnFontDefaults fills in the size and where btnOK turns it into the stored ContentFontAndColor.FontSize. The conversion should be consistent and culture-aware in both directions, rather than switching the form to invariant text, which would show German users a dot.

The regression test should reproduce the real path without a full main window. It uses a fresh AppOptions whose TMConfigHandler is initialised in a temporary directory, and sets layers.MsgHandler to Warnings so that messages do not block. It switches the thread culture to de-DE and restores it in a finally block. It builds OptionsForm in the Login context, subscribes to OptionsSaved, shows the form, and clicks the private btnFontDefaults and btnOK through reflection. Afterwards it calls RefreshActorSettings on LoginCpt and asserts that the stored content font size is exactly 8.5f, not just close to it. It then deletes the temporary directory.